The Thickness property editor misbehaves when the machine's regional settings use a comma as the decimal separator, for example German or French. Picking a preset from the dropdown, typing per-side values, or reading back the uniform value can yield wrong numbers, validation failures, or parse exceptions, because the text is formatted and parsed by the current culture. The editor should treat its numeric text the same way on every machine, so a value such as 0.5 round-trips correctly and validates consistently whatever culture the user runs under.

Today the editor converts between text and doubles in several places, and none of them names a culture, so all of them follow the current culture. When a non-Custom option is picked, Content.Text is set from a `text` variable that is computed earlier. The uniform-value getter calls double.Parse(Content.Text) unless the text is "...". GetNewValue parses the four side boxes with plain double.Parse, using "0" for empty boxes. ValidateValue uses double.TryParse with no culture. Under a comma-decimal culture, a value written as "0.5" is either rejected or read as a very different number, depending on how the separators are treated. Text produced in one place and parsed in another can also disagree.

I will make the invariant culture the single convention. For the selected option, I will stop reusing `text` and format the boxed double from Options.SelectedItem with CultureInfo.InvariantCulture. The comment already says every non-Custom item is a boxed double, so the cast is safe on that branch. That makes the displayed text match exactly what the getter parses back. The getter and GetNewValue then parse with the invariant culture. For TryParse I have to pass explicit styles; I will use Float plus AllowThousands, which matches what the plain overload accepts. Switching everything to the current culture instead would fix the mismatch, but the values would depend on the machine, and I want stable behaviour. The negative-value check after parsing stays as it is. The file needs a using for System.Globalization if it lacks one, and I still need to check that where `text` is computed does not also assume a culture.

Tests should run under a comma-decimal culture such as de-DE. They should pin that selecting a fractional preset shows a period and yields the right Thickness. Side boxes with "1.5" should produce 1.5, not 15. Empty boxes should become 0. "..." should still return the stored custom value. A negative entry should still fail validation.